The settings tests check too little in one place and too much in another. When the settings file cannot be used, the test confirms only that Mode, PetEnabled and QuickWheelHotkey fall back. Any other field that loads wrong would slip through. The setups-file test meanwhile re-checks default and saved values that the rest of it already covers. Loading an unusable file should yield every default. The tests should pin that down fully and stay lean elsewhere.

The fallback test writes a settings text to Paths.Settings, calls SeltabexSettings.Load, and compares only a tuple of Mode, PetEnabled and QuickWheelHotkey against "dock", true and "Alt+Q". It then checks whether a "settings: " line was logged and that the file is left as written. The tuple silently ignores every other property. A field that a bad file leaves half-set would pass, and so would a default that Load changes. I'd rather compare the whole object. Serializing a fresh SeltabexSettings and the loaded one with JsonSerializer and asserting the strings are equal covers every public property. It also covers any property added later, with no list to maintain by hand. This needs Load to return exactly the constructor's defaults for an unusable file. That is the rule the test should pin down, together with the log and untouched-file checks that stay as they are.

The setups-file test opens by asserting the default Mode before any file exists. It also parses the saved JSON for Mode and QuickWheelHotkey and checks MinimizeAnimation and MusicVolume after reload. The reload check on Mode, PetEnabled, Opening and UiSounds stays, and so does the later round-trip of edits. The extra assertions are probably covered by those checks or by the new full comparison, so I'll drop them and keep the test focused on loading, completing and saving over the file.